The Android map wrapper no longer builds against the current LibLanvaRexSdk and LibLog libraries. The log level names have changed, and map types now live in the LibLanvaRexSdk.Map namespace. Callers also have to pass a flag to Refresh that only matters on iOS. The map code should compile again, and Android callers should be able to call Refresh with no argument.

The map wrapper logs caught exceptions with MFLibLog.LogLevel.ERROR. The logging library now uses shorter member names, and the download code is moving to names like Debug, so ERROR should become Error. The map code also depends on shared types that now live in LibLanvaRexSdk.Map, so it needs that namespace imported. The Android.Content.Res import looks unused here; the route guide file is dropping its copy too. I should check that nothing in this file still uses it before I remove it.

Refresh(bool needForiOS) takes a parameter that the Android body never reads. It only calls NativeMap.Refresh() when NativeMap is not null. I'll make the parameter optional with a default of false rather than remove it. That keeps existing shared-code callers that pass true or false compiling, and the signature stays aligned with the iOS side. Tests should confirm that calling Refresh() with no argument works, including when NativeMap is null.